Two behaviours of the coupon designer have no tests. When a table is dragged from the table list onto the design area, the new element should carry the name of the table actually picked in the list, not some other entry. When several labels are selected and one is resized by dragging its corner, every selected label should grow by the same amount while keeping its own size. Both are easy to break without noticing when the designer's drag and mouse handling is reworked, so I want tests that fail if either behaviour regresses.

The designer keeps its state in private fields, and the existing tests already reach it by reflection. They use a `Call` helper to invoke private handlers. The table list is `listView2` and is filled from `Avgrid`. A pending table drag is flagged by `drug1`, the drop is handled by `panel4_DragDrop`, and dropped elements are collected in `Text_al`. For resizing, the relevant pieces are `selectedlable`, the `mousedown` flag, the form's cursor and `Text_MouseMove`. I'll build on these rather than add any test hooks to the form.

For the drop test I fill `Avgrid` with two tables, "Items" and "Payments", and select the second one. Picking the second entry matters: a handler that wrongly used the first entry or a fixed index would still pass if I selected the first. There is a catch. A ListView only keeps its selection once its window exists, so I read `tables.Handle` before setting `Selected`. Without that, the selection is probably lost and the test would fail for the wrong reason. I then set `drug1`, fire the drop at an arbitrary point inside the area, and check that the last entry in `Text_al` has a `CouD.StrValue` of "Payments". Checking only the last entry keeps the test independent of anything else the form puts in that list.

For the resize test I add two type-1 labels, A at 60×15 and B at 40×15. Using different widths lets the test tell "everyone grows by the delta" apart from "everyone copies the dragged label's size". I put both labels in `selectedlable`, set `mousedown`, and set the cursor to `SizeNWSE` so the move counts as a corner drag. Then I send a left-button move to A at (10, 5). I expect A to be 70×20 and B to be 50×20. This probably relies on the stored drag origin starting at zero, so I should confirm that against the handler before I trust the numbers.

No production code needs to change for this. The tests pin down that the dropped table follows the list's selection, and that a corner drag applies one width and height delta to every selected label.